In the control-creation wait loop, the counter `totalTimeout` reads as if it holds milliseconds. It actually counts 15 ms polling rounds. The misleading name makes the loop limit and the warning arithmetic easy to misread. The counter should be named for what it counts, with behaviour unchanged.

The loop sleeps 15 ms, pumps messages with Application.DoEvents so the control can finish creating, and increments a counter by one each round. It stops once ctrl.Created is true or the counter reaches 100. The existing comment already warns that the counter counts polling rounds and not milliseconds. Even so, the name `totalTimeout` suggests a duration, so the `< 100` bound looks like 100 ms. The warning's `* 15` conversion then looks like a bug instead of a round-to-time conversion.

I'm renaming the variable to `pollRounds` everywhere it appears: the declaration, the loop condition, the increment and the timeout warning. I'm not switching to tracking real elapsed milliseconds. That would change behaviour, because DoEvents time isn't counted now, and this is meant to be a pure clarity fix. The limit of 100, the 15 ms sleep and the warning text stay the same, so the timeout message still reports 1500ms when it fires. No test should need to change beyond confirming that the warning output is identical.